The sprite animation tests leave two behaviours unchecked. Jumping straight to a frame is only checked for not queuing events right away. Nobody checks that nothing fires once the systems tick, or that the frame's sound stays silent. Sliding to a target is only tested with a target that stands still. Nothing shows that the slide allows for where a moving target will be, or that this still holds when the animation tick length changes. I want tests for both, so that a regression in silent frame jumps or in target prediction is caught early.

Today `JumpingToAFrameSendsNoEvents` calls `SetFrameIdInternalWithoutAudioAndEvents(1)` and then checks `p.eventComponent.currentEvents` straight away. That only proves nothing is queued in that instant. It never runs the systems, so an event or sound that goes out on the next update would slip past. The method name says audio is skipped too, but no test covers it. I want to tick and then check the events the fixture collects in `seenEvents`. I also want to check that no `AudioSource` is playing.

For the sound check to mean anything, the audio pipeline has to run inside the test systems. So `AnimationSystems` needs `AudioSystemManager.ReactiveSys` registered ahead of the animation systems. I expect the existing audio types to be usable as they are: a GameObject with an `AudioListener` and an `AudioSystemManager`, a listener transform set through `SoundInstanceUtils.SetListenerTransform`, and a `SoundDefinition` holding one generated `AudioClip`. Whether that setup is complete is worth a look when I first run it. The `Anim` helper gets an optional sound for frame 1, alongside the optional event it already takes.

A zero count of playing sources is weak evidence alone, because it would also pass if audio never worked in the test at all. So after the silent jump, the same test replays the animation from the start with `ClearAndPlay`, ticks, and expects exactly one playing source. That control shows the frame's sound does play through normal stepping, so the earlier zero really comes from the jump skipping audio. Counting via `FindObjectsOfType<AudioSource>` with `isPlaying` is blunt, but it does not depend on how the audio system pools its sources. The final check, that an out-of-range frame id leaves `currentFrame` null, stays as it is.

For sliding, the existing test moves a static target and checks that the player ends up on it. What is missing is a target with velocity. I give the target a `Rigidbody2D` at x=1 moving at 3 units per second. I use a 4-frame animation with a per-frame offset and `SlideToTarget` mode, and check the x position after one tick. The expected values, 0.4333 at 1/30 s per tick and 0.6333 at 0.1 s, fit this reading: with three ticks left, the predicted target is 1 plus 3 × 3 × tick length, and the player covers a third of that distance. The exact formula is what the code under test decides, though. The test pins behaviour that depends on the tick length, which is why it is a theory over two tick lengths. A fixed guess of one frame would fail one of the two cases.

Because the tick length is now set inside a test, it is static state that can leak between tests. The setup therefore resets `SpriteAnimationTickTime.deltaTime` to 1/30 alongside the other resets, so every test starts from the same tick length no matter what ran before.

The position check uses three decimal places, which tolerates float error while still telling "no prediction" apart from "one-tick prediction" and from the correct answer. Nothing outside the tests should need to change. If the audio system turns out to need more wiring than a listener transform, that is the first thing I would look into.